On level 3, the three goals on the start-of-level objectives panel appear outside the visible canvas. One or three goals should sit centred on the panel, with every goal image on screen. This matters because players need to see what the level asks before they play.

Today the scene builder lays out StartObjectivesPanel in world-ish units. The panel is 8 by 3, and the four goal slots sit at -3 + 2·i with their counts one unit below. But UIStartObjectivesPanel's SetObjectiveCount probably shifts the objective parent by 35 to centre an odd number of goals, which would mean it thinks in pixels. A 35-unit shift on a panel built in units throws three goals far off the canvas. I could change the shift in SetObjectiveCount to match the units, but that code runs the real game. So I'd rather make the built panel match it. I'll size the panel 280 by 105 and scale it by 1/35, so 35 pixels equal one unit. The slots then go at -105 + 70·i, each 35 square, with labels at -35. The outward size and spacing stay what they were.

The test should go to level 3 with three goals by setting mlc to 2. It should check that exactly three start-goal images are active and that each one's world x lies within ±5.5. Two-goal and four-goal levels aren't shifted, so they should be unaffected, but one-goal levels use the same shift and probably deserve a check too.